The diamond shop panel always opens on its commodity list, even when a caller wants it to open straight on the other view, the one reached through the "check VIP privilege" button. Callers should be able to ask for that view when opening, and any later ordinary open should still land on the commodity list.

Today the panel's open path always calls _ShowView(false), so whatever the caller wanted, the panel starts on the default view. The user then has to press m_btnChange to reach the VIP privilege view. The cleanest fix is to let the open path honour a remembered choice, _showInformation, and pass it to _ShowView in place of the hard-coded false. The commodity request via REGET_SHOP_COMMODITY_DATA and UpdatePanel stay as they are, so the list data still loads whichever view shows first. I still need to check how callers set that choice before opening, and whether _ShowView copes with being asked for the information view before the commodity list arrives.

The risk is a sticky flag. If one caller opens on the information view, every later plain open would inherit it. So the close path, which already clears _list and removes the listeners, also resets _showInformation to false. A test should open the panel with the request and check the information view shows. Then it should close the panel, reopen it normally, and check that the commodity list shows.